After switching to another navigation root (for example, from the first root to the second), the switch-root command should still allow returning to the first root by index 0. Users need to get back to the initial view. This case should be covered by a test so it doesn't regress.

The only change is a test. The nearby test asserts that the controller's CurrentNavigationRoot is 0, so roots are addressed by index and the first root is the default. The risky case is going back to index 0 after leaving it. If CanExecute for SwitchNavigationRootCommand treats 0 as "no parameter", as falsy, or as "already current" based on stale state, switching back to the first root would be blocked. I can't tell from here whether the command handler has that flaw; I still need to look at it.

The test builds a TestController with two roots, All and Favorites. It attaches the global command bindings to a View, executes the RoutedCommand with 1, and asserts CanExecute(0, view) is true. Going through the RoutedCommand on the view checks the real binding path, not a direct method call. If the test fails, the fix belongs in the controller's can-execute logic.